The lock query runs on a background thread and writes its result straight into the shared `_listchlLockReason` field. It can therefore change while the UI thread is rebuilding the grid or handling a double-click. The double-click handler maps grid rows to that list by position, so a swapped list makes a click open the wrong lock reason. The field and the visible rows should always stay in step.

Right now `LockQuery` is called off the UI thread and its out parameter is the field `_listchlLockReason` itself. The list is replaced as soon as the query assigns its out parameter. The grid is refilled later, inside the `Action` that is marshalled to the UI. In the gap between those two moments, the double-click handler can index the new list with rows that still belong to the old one. A second query that overlaps the first can also replace the field while the earlier rows are still being drawn.

I'll have the query fill a local `listchlLockReason` and assign the field at the start of the `Action`, before `dataGridViewLock.Rows.Clear()`. All reads and writes of the field then happen on the UI thread, so the field changes in the same step that rebuilds the rows. This keeps ordering simple and needs no lock. When the query fails the method returns and the field keeps its old value, which still matches the old rows. A test should check that between the query and the UI refresh, a double-click still resolves against the old list.